In the goods-receipt screen, the local variables that carry a product's stock level when an item is added to the grid have misleading names. The one called `estanterior` ("previous stock") actually ends up holding the stock after the entry, while `estanteriorver` holds the real previous stock. Anyone reading or changing this code can easily put the wrong value into grid column 10 (stock after entry) or column 27 (stock before entry). The variables should be renamed so each name matches what it holds, with no change to what the grid shows.

When a product is added, the code reads `Produto["EstoqueAtual"]` into `estanterior` and copies it into `estanteriorver`. It then adds the quantity typed in `txbQuantidade` to `estanterior`. So the variable named "previous stock" ends up holding the updated stock, and that value goes into column 10, formatted "N2". The untouched copy `estanteriorver` is the true previous stock and goes into column 27, formatted "N3". The comments above describe this correctly (10 in stock plus 5 received gives 15 in column 10 and 10 in column 27), but the names contradict the comments. That mismatch is how someone ends up swapping the two columns.

I'm renaming them to `estoqueAtualizado` for the value that has the quantity added and `estoqueAnterior` for the snapshot taken before the addition. Another option would be to keep the names and swap which variable gets incremented. That changes the data flow for no benefit and is riskier. Pure renaming leaves the arithmetic, column positions and formats exactly as they are.

Both variables are locals inside this block, so nothing outside it should reference them. I'll still search the file for any other use of the old names before renaming. I'm deliberately leaving the different formats alone, "N2" for column 10 and "N3" for column 27, even though the quantity itself uses "N3". Changing that would alter the displayed output, and this task is only about names. A regression check should add an item with known stock and quantity (10 and 5) and confirm column 10 shows 15 and column 27 shows 10, with the same formatting as before.